In the enemy's player-detection code, the variable used as the raycast's starting point is named `fwd`. It is also built by adding a zero vector to the position. The name suggests a direction and sits right beside the real direction, which makes the detection logic confusing. Please make it read clearly without changing behaviour.

At present the detection ray's origin is built as transform.position plus a zero vector and stored in fwd. The actual forward direction lives in direc. So a reader sees fwd and direc side by side and can easily assume fwd is the direction, which it is not. The zero offset does nothing except hint that an offset matters. The existing comment already says the ray starts at the creature's own origin, so the code should say the same. I'll rename the variable to origin and assign transform.position directly.

This is purely a readability cleanup. The raycast, rayLength, the null check on hit.collider and the "Player" tag test all keep their current behaviour. The variable is also used in the later Debug.DrawRay call, so that call must switch to origin too, or the script won't compile. No other file touches this local. A test would only need to confirm detection and the red debug ray behave exactly as before.